Web service tokens carry the moment they were created, but validation never looks at it, so a token stays usable forever once issued. Tokens should be refused when their creation time is more than five minutes away from the server's current time. Separately, any error during validation is silently swallowed today, which makes rejected tokens hard to diagnose; such errors should be logged.

Both token validation paths split the decoded hash into parts and read the login and a `ticks` value, but only the login and password are used. The ticks are made from `DateTime.Now.Ticks`, so I can compare them directly with the server's `DateTime.Now.Ticks`. I'll add a class constant of five minutes in ticks and reject the token when the absolute difference exceeds it. I'm using the absolute value rather than only checking age so that a token whose time is far ahead of the server is also refused, while small clock differences either way still pass. I'll put the check right after the parts are read and before the login whitelist and password lookup, in both the parameterless-password method and the overload that takes the password. That overload is probably the one the new rentarel.asmx request check uses, so that service gets the same limit.

If `ticks` is not a number, `long.Parse` throws and execution lands in the catch block. That block is empty now, so I'll log the exception through the class's NLog logger with a context label. The method then returns `result`, which is probably still false there, but that needs a look. Tests should pin down four cases: a freshly generated token passes, a token six minutes old fails, a token six minutes in the future fails, and a non-numeric ticks value fails without throwing.